When an OPC UA client group fails to connect in ConnectGroup, the exception is silently swallowed and the group stays unconnected with no trace. Failures should be recorded in the runtime log as errors under the OPC UA client source, so operators can diagnose them.

ConnectGroup merges the status tags of the group's documents into one driver status under the group key. It then connects, registers and subscribes a client, calling Engine.SubscribeDocumentItems for each document. All of this sits in a try with a bare catch that does nothing. Any failure, including First throwing on an empty group, leaves the group unconnected and nobody learns why. The method's summary even describes this as "swallowed".

I want to keep the behaviour of not propagating, since the caller probably relies on ConnectGroup never throwing. So I'll catch System.Exception and pass it to Kernel.Helpers.RuntimeLogger.Log with MessageSeverity.Error and RuntimeSource.OPCUA_Client, then fall through as before. I won't rethrow or change the connection state. The summary comment changes to say "logged" instead of "swallowed". A test should force a failure, for example with an empty group, and check that ConnectGroup still returns normally and that one error entry is logged under the OPC UA client source.